Several places in the register editor form fail on unusual input. Typing an over-long hex value such as "FFFFF" into a register cell or the chip ID cell is not handled like other invalid hex. Opening an empty register file breaks the load. A failed graph update can leave the graph mutex held. Each of these should fail gracefully, so the form keeps its previous values and keeps working.

The hex-parsing paths for register cells and the chip ID already catch FormatException, falling back to "00" or Define.ChipId. An over-long string like "FFFFF" can still get in, because Mono does not enforce the column's two-character limit. Such a string is valid hex but too big for the target type, so it probably throws OverflowException and escapes. I'll add a matching OverflowException catch with the same fallback rather than widening to catch Exception, which would hide unrelated bugs. In the file loader, Substring(0, 4) throws on a string shorter than four characters. StartsWith("ADDR") gives the same check with no length precondition.

In the graph update, ReleaseMutex sits inside the try after UpdateGraph. An exception there is swallowed but leaves m_TDMutex held, and later calls then block. Moving the release into a finally fixes that. Tests should check that "FFFFF" yields "00" in a register cell and that chip ID stays "3A". They should also check that loading an empty file leaves cell 0E at "5A".